At runtime the conditions overlay has no level segment reference, because the editor only finds it temporarily and it is never saved with the scene. As a result, building the criteria items fails in play or in builds. The reference found in the editor should persist into runtime.

Right now `_levelSegment` is a plain private field. The validation-style method fills it with `FindObjectOfType<LevelSegmentAssasin>()` when it is null, and it also fills `_prefabConditionItem` from children. Unity does not serialize private fields, though, so whatever the editor finds is dropped when the scene is saved. The existing comment already says as much: at runtime the field must be set some other way, or `CreateCriteriaItems` throws. Nothing sets it that way, so the overlay breaks.

The smallest fix is to mark the field `[SerializeField]`. That lets the editor lookup be saved with the scene, and it keeps the field private instead of making it public. I could instead call `FindObjectOfType` in `Awake`, but that does a scene search at runtime and hides missing wiring. I'll update the comment to match. The field also becomes assignable in the inspector, and the null check keeps any manual assignment. Scenes that already hold this component probably need re-saving so the reference gets stored. A test should load the scene in play mode and check that `_levelSegment` is non-null before `CreateCriteriaItems` runs.